The crash-history section of the developer "pulse" (nabız) response uses field names that read awkwardly and clash with how the rest of the payload is named. Examples are BuSurecinBaslangicUtc, YediGunde/OtuzGunde, OkuyamadiUyari and a machine-restart field. The wanted outcome is consistent, self-explanatory names for process start, 7- and 30-day counts, last machine shutdown, recent records and the warning. Whoever consumes the payload should be able to read it without guessing.

Right now ApiCokmeDefteri builds a NabizApiCokmeDto with named arguments. The process start time goes into BuSurecinBaslangicUtc. The process crashes in the last 7 and 30 days go into YediGunde and OtuzGunde. The latest machine event time goes into SonMakineRestartUtc, and its 30-day count into OtuzGundeMakineDustu. Up to NabizKayitSayisi newest records go into Kayitlar, and the read warning into OkuyamadiUyari. The values are fine. The names are the problem: they mix phrasing styles, and "restart" contradicts "düştü" for the same machine event. I'm standardising on SurecBaslangicUtc, Son7Gun, Son30Gun, SonMakineKapanmasiUtc, MakineKapanmasi30Gun, SonKayitlar and Uyari. This is the same kind of naming cleanup going into NabizCihazDto (TokenId, SonGuncellemeUtc) and SendNotificationResponse (Success).

Renaming the positional record parameters in the DTO is the core of the work. The call here uses named arguments, so it has to follow the rename. None of the computation changes: the 7- and 30-day windows, MaxBy on makineler, ordering and Take, and the per-record minute calculation all stay as they are. The DTO's serialized property names probably change with it, so any front end or client reading the JSON still needs a look and has to switch over at the same time. A test should serialize the response and pin the new property names. It should also check that Son7Gun and Son30Gun count entries with ZamanUtc greater than or equal to the cutoff.